Get_Prepro_Scenario reads the scenario pool without taking the lock that Add and Remove take, so a lookup can run at the same time as a modification on another thread. Lookups should be synchronised with Add and Remove, so concurrent simulations never see the pool mid-change.

Right now Get_Prepro_Scenario checks `_map == null || !_map.ContainsKey(index)` and then returns `_map[index]`, all outside syncRoot. The comment even admits this can overlap an Add or Remove. That is two separate reads of the dictionary. A Remove landing between them can turn a passing ContainsKey into a KeyNotFoundException instead of the promised SimulationException. A dictionary being written while it is read can also misbehave in ways that are hard to reproduce. I'll put the null check, the ContainsKey test and the indexer read together inside lock (syncRoot), so the lookup and the return form one critical section. I'll keep the SimulationException message and the "never returns null" contract unchanged, and I'll update the comment to say the lock is taken.

I could switch to TryGetValue, but that alone would not protect the read against a concurrent writer. The lock is what matters, and it matches how Add and Remove already work. The matching getter in the other pre-processing service class has the same gap, so it gets the same lock. The lock covers `_map == null` too, which probably matters if Remove clears the map. A test should run lookups against concurrent Add/Remove calls. It should assert that callers only ever see either the scenario or a SimulationException, never KeyNotFoundException or null.